Code that works against the Jalterel.Core.Project interfaces has no way to read or change a customization's custom statuses. Today the custom status container only exists as the concrete Core.Data class. It should expose its statuses through the project-level container interface, the same way the other document containers now do. That way callers can list, add and create statuses without depending on Core.Data types.

CustomStatusDocContainer currently derives only from XactDocContainer<CustomStatusDoc>. Anything in Jalterel.Core.Project that wants the statuses has to reach into Core.Data. The neighbouring containers, such as DocumentMergeListsDoc, UnderwritingQuestionsDoc and ItemAttrs, are gaining a common shape. Each implements its interface, exposes Items as an IList over the interface type through an XactDocList wrapper, offers CreateItem, and clears the wrapper in DestroySubElements. I'll follow that pattern here with ICustomStatusDocContainer, rather than building a copied list of ICustomStatusDoc. A live wrapper over the container keeps adds and removes tied to the real child elements. I'm assuming CustomStatusDoc already satisfies ICustomStatusDoc; that still needs a look.

The wrapper is created lazily. It is nulled in DestroySubElements so it is not reused after the underlying elements are rebuilt. CreateItem returns a detached CustomStatusDoc, and the caller attaches it by adding it through Items. I need to confirm the base DestroySubElements does nothing I'm skipping by overriding it. Tests should check that Items reflects existing statuses, and that adding a created item puts it in the container. They should also check that Items is rebuilt after sub-elements are destroyed.